In the options form tests, the test that reopens the form after closing it builds the second instance by hand instead of using the shared start logic. The reopen should follow the same setup path as every other test, so both openings behave the same and a window left open by an earlier failed test cannot interfere.

Right now Start(errorLog, folder) writes ErrorLog and ErrorLogFolder into MySettings.Default, resets MyProject.Forms.Optionen to Nothing to drop a window a failed test left open, then takes a fresh form and shows it. The reopen test closes its first form, checks that it is disposed and that the settings were saved, and then opens a second form by hand with MyProject.Forms.Optionen, Show and Application.DoEvents. That copies only part of Start, and it skips the reset to Nothing. I can't call Start(errorLog, folder) there, because it would overwrite the settings whose persistence is the thing under test.

So I split Start. A parameterless Start does the reset, creation and show. The existing overload writes the two settings and then hands off to it. The reopen test calls Start() and keeps checking that CheckBoxNoErrorStop is checked and that TextBoxErrorLog shows Existing. Other tests keep calling the two-argument form and stay as they are.